The StateGraph attribute on RoomBlockSheetInputs gives its tuple type argument element names (Characters, Metatiles, Palettes, and so on). Those names probably aren't allowed in a generic attribute argument, which blocks the build. The names also just repeat the record's own constructor parameters. The attribute should describe the eleven member types in order, without its own separate set of names.

RoomBlockSheetInputs is an internal sealed partial record class. Its attribute is StateGraph over a tuple of eleven types: RoomCharacterAtlases, RoomMetatileCatalog, RoomStaticPalettes, the FX block animation atlas, boss artwork, the HUD tile atlas, background tilemaps, sky tilemaps, the escape typewriter presentation, the area map presentation, and the enemy sheet inputs. Each element in that tuple is named. As far as I know, C# treats a generic attribute argument like a typeof operand that has to be encoded in metadata. It probably rejects tuple element names there, just as it rejects dynamic or nullable reference annotations. Even if the compiler accepted them, the names would be a second copy of the record's positional parameters, free to drift, and the state graph would most likely ignore them.

My fix is to drop the names and keep every type exactly as written, in the same order. I won't rename the record's parameters, and I won't move the list into some other attribute form. The order of the types is what should line up with the record's constructor parameters, and the parameters already hold the names. The generated registration code is being updated in other places at the same time: a few types are re-namespaced, and some Enum and Node call shapes change. That is separate from this attribute, but the whole project still has to build together. A test should round-trip a RoomBlockSheetInputs value through the state graph and check that every member comes back in order.